Channel settings can be written but not read back. Acquisition on/off and DC/AC coupling have setters only, and a channel's input range cannot be reached through the channel object at all. Callers have to remember what they last wrote, and they have no way to learn the state the instrument powers up in. Each channel should report whether it is enabled, its coupling, and its input range as the driver currently holds them. The input range should also be settable, in millivolts, like the other channel settings. The trigger and signal-generator settings are getting the same read-back ability.

Today the channel class has `Enable` and `Coupling` as set-only properties. Each setter takes `DORVEFEN_10.lockObj` with `Monitor.Enter`, calls into `Fct`, turns a non-zero status into a `DORVEFEN_10Exception`, and releases the lock in a `finally`. The `Coupling` setter also sets `Fct.CouplingChangeJustOccured` once the write succeeds. There is no way to query any of these, and the input range has no channel property at all, although the driver exposes get and set calls for sensitivity.

I'll add getters that ask the driver each time: `GetChEnabled`, `GetCoupling` and `GetSensitivity`. I could cache the last written value in a field instead, but a cache is wrong before the first write and drifts if anything else changes the device, so the driver stays the source of truth. Each getter follows the setters' pattern exactly: lock, call through a pointer to a local, throw on a non-zero status, unlock in `finally`, then convert the result. `Enable` returns `enabled != 0`. `Coupling` casts the byte to `ChanCoupling`. The casts on `chan` match what each driver call takes: ushort for `GetChEnabled`, byte for the others. The trigger and function-generator classes get the same getters in the same style.

Sensitivity needs a unit conversion. `ChanSensitivity` is in millivolts and the driver works in volts. The setter divides the enum's integer value by 1000.0 and passes a pointer to that double. The getter multiplies by 1000 and uses `Math.Round` before the int cast, so a value like 0.0999… V still maps to 100 mV and is not truncated to 99. If the driver reports a range that matches no enum member, the cast produces an undefined enum value rather than throwing. I accept that for now, but it is worth noting for callers.

Tests should check a set-then-get round trip for enable, coupling and every `ChanSensitivity` member. They should also check that a driver error code comes back as `DORVEFEN_10Exception` carrying that code, and that the lock is released afterward, so that a following call on another thread does not deadlock. The setter side of the sensitivity property still needs a look, to decide whether it should raise a resync flag the way coupling does.